The Receiver class for 4PX orders carries its own copy of the property-change notification plumbing, the event and the method that raises it, instead of reusing what the project's shared entity code already offers. I want the duplication gone so change notification behaves consistently across classes.

Receiver implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private OnPropertyChanged(string) that raises it. Its property setters, such as those behind _phone and _houseNumber, call OnPropertyChanged so the order window refreshes. The project has a NotifyPropertyBase in JSON.GTA.Entity, so this hand-written copy is redundant. Deriving from that base removes the copy, and the System.ComponentModel using can then become a using of JSON.GTA.Entity.

I still need to confirm that NotifyPropertyBase exposes an OnPropertyChanged(string) that a subclass can reach, protected or public. If it is private, or has a different signature, for example one built on CallerMemberName or expression lambdas, the existing setter calls won't compile. I also have to check that the base implements INotifyPropertyChanged, so bindings and any code that casts Receiver to that interface still work. The Error property stays in Receiver. A test should set Phone and check that PropertyChanged fires with the matching property name.